Walking fish (the frame-drawn species that stroll along the tank floor) can't be petted like other fish. Tapping one should play the love reaction and fill its happiness when it isn't already nearly full, as it does for other fish. Tapping one and then opening its card in the fish tool should show its name and throw nothing.

WalkingFishAI inherits FishAI's touch handling, and as I read it that handling works through a SpineBird, which a walking fish doesn't have. The class comment says hunger, food, houses and petting don't apply, so happiness never moves. I want petting back while keeping the rest off. I'll override OnMouseUp in WalkingFishAI and not call the base. It will use the same gate I expect FishAI uses: world touch allowed through InputController, free game mode, and blockTouch not set. When happy is below 90% of maxValue, it fires ACTION_LOVE through ActionManager on bird.birdObject and sets happy to maxValue. Hunger and happiness still won't fall on their own, and the class comment needs to say so.

The card is a separate break. BirdDialog.Show passes fishAI.spineBird to UpdateData. It should pass the fish's BirdController, which every fish has. The shop test should tap the guppy, switch with onBirdChange, tap it again, then check that the dialog's birdName matches birdData.name and that Engine.Exceptions is empty. For that, TankTests.Touch and OnFish have to become internal.